The milestones list and the documents control have moved into their new homes. Milestones now live under ObreTia.TLIMS.Windows.Library.Milestones as MilestonesList. Documents now live under ObreTia.TLIMS.Windows.Controls.Documents.

The Receiving designer still creates and declares the old ObreTia.TLIMS.WinForms.Library.Milestones.MilestoneList. It also still uses ObreTia.WinForms.Documents.DocumentsControl, and it wires that control's events to delegate types on the old class. The form needs to point at the relocated controls so the project builds and the Milestones and Documents pages keep working. The other controller designers that host these controls need the same update, so they stay consistent.

Today this Receiving designer builds its Milestones and Documents pages from two older types. The npMilestones page hosts milestoneList1. It is declared and constructed as ObreTia.TLIMS.WinForms.Library.Milestones.MilestoneList. The npDocuments page hosts documentsControl1. It is declared and constructed as ObreTia.WinForms.Documents.DocumentsControl. Four events on documentsControl1 are hooked up through delegate types nested in that same class: OnOpenRefreshData, OnDocumentAdded, OnDocumentUpdated and OnDeleteDocument. OnDocumentUpdated goes through OnNoteUpdatedHandler.

The need is that these controls now have new homes. The milestones list is ObreTia.TLIMS.Windows.Library.Milestones.MilestonesList; note the plural "Milestones" in the class name as well as the new namespace. The documents control is ObreTia.TLIMS.Windows.Controls.Documents.DocumentsControl. The designer spells out fully qualified names, so nothing resolves through a using directive. Every reference has to be spelled out again.

For milestoneList1, I replace both the field declaration and the constructor call with the new type. I keep the field name milestoneList1, so the rest of the form's code and the navigation page's Controls collection stay as they are. For documentsControl1, I change the field, the constructor, and all four event subscriptions. The delegate types must come from the new class, or the += lines will not type-check. I keep the handler names, including the odd OnNoteUpdatedHandler for the document-updated event, and I assume the new class exposes the same names. I still need to check that, along with the delegate signatures. If the signatures differ, documentsControl1_OnOpenRefreshData and the other handlers in the code-behind will also need edits. The same goes for any properties set on these controls elsewhere in the form, such as Name, Size or TabIndex, which all still need to exist on the new types.

One option is a using alias, or keeping short names and relying on namespace imports. The designer's own convention is full qualification, though, and Visual Studio regenerates it that way. So writing the new fully qualified names keeps the file stable when the form is next opened in the designer. The notes control, ObreTia.WinForms.Notes.NotesControl, is not part of this relocation, and the grid controls aren't either, so those references stay untouched.

Beyond this form, the same edit has to land in every designer that hosts these controls. The gas services, analysis templates and bulk sessions controllers are among them. A project reference to the assembly containing the new namespaces probably also needs adding where it is missing. Any code-behind that casts or calls members on milestoneList1 or documentsControl1 needs a look as well.

For verification, the solution should compile with no remaining references to ObreTia.TLIMS.WinForms.Library.Milestones.MilestoneList or ObreTia.WinForms.Documents.DocumentsControl. The form should open in the designer without errors. A check at runtime should confirm that opening the Documents page fires OnOpenRefreshData and loads the list. Adding, updating and deleting a document should raise the matching handler, and the Milestones page should show this receiving order's milestones.